The server-job tests and the scene-job tests each carry their own copy of the same setup: a fresh boot of the scene that points stdout at a private log and resets the App statics, plus a helper that runs a ServerManager coroutine to its end. The two boot copies have already drifted apart. Each one resets a different set of statics, so a test's outcome can depend on which fixture ran before it. I want one shared way to boot and to run coroutines, so that every test starts from the same clean state and the next test class does not copy the setup a third time.

Today the server-job test class has a static Boot(online, folder) that does the following. It calls Harness.Fresh, optionally creates a folder under the data directory, and, when online, calls Harness.Online. It swaps Console output for a new StringWriter held in a class-level log field, resets a batch of App statics, and calls Scene.Build. The same class has a Sync helper that wraps a coroutine in Then, starts it on ServerManager.instance and spins Host.RunUntil for up to 300 frames. The scene-job class repeats almost the same thing inside its Home method and has an identical Sync/Then pair.

The two boot copies reset different statics. The server-job version clears resumeTimer, oldResumeTimer, username, item, serifs, isMesBoxClick and isInputWait. The scene-job version clears isEnemyExist, boostTimer, socialSpreadTimer, timerEnemyDwell, enemyDamageSum, isExpBoost, postboostMode, isPostBoost and stockTapPoints. Because parallelization is disabled and the statics are process-wide, a scene test that leaves postboostMode at 1 could carry into a server test that never resets it. That is the real hazard behind the duplication.

The fix is to move Boot and Sync into the existing Harness static class, with a public log StringWriter beside them. The reset list there becomes the union of both copies. I am choosing Harness over a shared base class or an xUnit fixture because it already owns Fresh and Online, and it is where per-run environment setup lives. A fixture's lifetime would also fit awkwardly with resetting before every test. Keeping the Boot(bool online = true, string folder = null) signature means existing call sites only need the Harness prefix. Harness needs System.Collections for IEnumerator and the game's namespace for App and ServerManager.

In the server-job class I will delete the log field, Boot, Sync and Then. Home calls Harness.Boot, calls to Sync become Harness.Sync, and reads of log become Harness.log. The scene-job Home collapses to Harness.Boot followed by its own story-end and tutorial steps, and its Chips helper goes through Harness.Sync. The `using` lines left in each test file, such as System.Collections, may become unused. They are harmless, but I should look at them.

The edge cases to keep are these. Offline boot must still skip Online and leave settings empty. The folder argument must still be created before the scene builds, so the already-unpacked event-CG case skips the download. Harness.log must be replaced on every Boot, so DoesNotContain checks like the notification one only see the current test's output. The union reset also changes what each class starts with: server tests now get isEnemyExist and the boost fields cleared too. That should only remove leakage, but the suites need rerunning to confirm. Sync keeps its 300-frame bound unchanged.

For verification, the existing tests are the pin. The download tests assert specific downloadfile lines appear or do not, the table test checks the GET lines, the chip round-trip and error-dialog tests go through Sync, and the SNS tests check the android log lines. Running both classes in either order should pass, which exercises the shared reset. A useful extra check is one boot test run right after a scene test that sets postboostMode, asserting it reads 0.